In the step that fetches the stable release after a licence key is entered, two local variables have swapped, misleading names. The one called signatureBytes holds the release.json body, and the one called json holds the trimmed .sig text. Only a comment keeps the reader from misreading which value is passed where. This makes the loop and the later verification call hard to review and easy to break. The variables should be named for what they hold, so the code reads correctly without a warning comment. Behaviour should stay exactly as it is.

Right now the loop over newChannel.sources builds releaseUri from each source. It fetches the body into a temporary raw and stores it in signatureBytes. It then fetches the ".sig" file, decodes it as ASCII, trims it into text, and stores that in json. A comment explains the inversion and says that Trust.Verify receives them in that order. After the loop, a null check on signatureBytes decides whether any source gave a release, and both catch blocks reset signatureBytes to null. Nothing is wrong with the values. The problem is only that every name points the wrong way, so anyone touching the Verify call could "fix" the order and break it.

I want to rename the two variables after their contents, as releaseBytes and releaseSignature. I will assign the awaited fetches straight to them, which drops the raw and text temporaries and the comment that existed only to excuse the names. I could keep the old names and just strengthen the comment. But the comment is exactly the symptom, and renaming costs nothing since the variables are local to this block. All uses have to move together: both declarations, the two assignments in the try, the resets in both catch blocks, the null check that throws InvalidDataException, and the arguments to Trust.Verify. The argument order to Verify stays the same, and so do the size limits (32768 and 1024), the ".sig" suffix, the trim, the break on success, and the failure messages.

Since this is a rename, the only risk is a missed or crossed reference. The compiler catches a missed one, but a crossed one would compile silently. A test should check that the verifier gets the release body as its first argument and the trimmed signature text as its second. It should also check that a source whose signature fetch fails still leaves the bytes variable null, so the next source is tried.